The exchange test only calls the shop service directly, so nothing checks that a player who taps an exchangeable product in the shop list, raises the count in the exchange dialog and confirms actually gets that many tickets and pays the matching materials. The dialog chain (count chooser, purchase confirmation, payment completion) could break or pass the wrong count without any test failing. The test should drive the exchange through the shop list and its dialogs as a player would, while still checking that the three-per-player limit holds afterwards.

Today the exchange test loads the exchange items for shop 1, picks the ticket entry and calls `ShopService.Instance.Exchange(ticket.Id, 2)` directly. It checks the before and after quantities from the result, checks that the exchangeable item 206 dropped by twice the ticket price from 120, and then checks that a second exchange of two throws `ApiError`, since only three may be bought in all. None of that touches the UI. `ShopItemIcon.OnClick` for an exchange product, `ExchangeConfirmDialogPanel` with its plus and OK buttons, `ShopConfirmDialogPanel`, and the page's `OnSelectExchange` and `OnPaymentComp` streams all go untested. A bug in how the chosen count passes from the dialog to the service would not show up.

The test next to it, the one where the gem purse was spent elsewhere, already builds a real `ShopItemList`. It fills the icon, list body, dimmer and gem dialog prefabs, deploys the list, adds a product and clicks it. All of that setup is written inline. I don't want to copy it, so I'm pulling it out into a `ShopList(scene)` helper that returns the deployed list. It also has to fill what the exchange path needs: the exchange confirm dialog, its panel and its `materialIcon`, the shop confirm dialog and the shop result dialog with their panels, and the `exchangeMaterialIcon` on the shop item icon. The dialog frame prefab from `DialogPrefabCache` gets filled too, probably because the other dialogs are built on it. After that the gem test only has to add its product, cut the purse and click.

Finding "the dialog that is open" is the other repeated step. The gem test waits 200 ms of frames and then picks the single panel of that type whose `_param` is set. The panel prefabs exist as inactive copies, so type alone isn't enough to find the open one. I'll make that a generic `Shown<T>(scene)` and use it for the gem panel, the exchange chooser and the purchase confirmation.

The new exchange test subscribes to `page.OnSelectExchange` to record which id was selected. It adds exchange item 6 to the list and clicks its icon. In the chooser it presses plus once and then OK, and in the shop confirmation it presses OK inside `FirstOf(page.OnPaymentComp, ...)`, so the test waits until payment has completed before asserting. Pressing plus once should take the count from 1 to 2, but `selected` is expected to be 1L, which looks like a selection index rather than the count. I'm asserting what the page actually emits and leaving it at that. The actual count is pinned down by the item quantities.

I'm using fixed numbers instead of reading `ticket.Price`: item 206 should be 120 − 2·20, and ticket 4 should go up by 2 from what it was before. I read that starting ticket amount with a null fallback to 0, because the player may not hold any tickets yet. The limit check stays, now calling `Exchange(6, 2)` directly. Two already bought plus two more goes over three, so it should throw `ApiError`. This proves the UI path recorded the purchase against the same limit the service uses.

The gem test's assertions stay the same: exactly one error, no enhance stones gained, and gems still at 10. Only its setup moves into the helper. Both tests should pass with the shared setup. The exchange test fails if any dialog in the chain passes on the wrong count or skips the payment.